Build tests join parts by handing a bare Hand component a spawned part. This skips the grab tool as a player actually uses it: press on a part, move the mouse, let go once the snap shows. We want a test helper that snaps one placed part onto another through that real mouse drag. Then save/load, undo, selection and challenge tests cover the real input path.

The existing Drag overload takes a Hand that the test creates itself, plus a spawned part, and joins the zones directly. No mouse input or desktop player is involved. I'm adding a second overload without the Hand parameter. It gets PlayerManager.desktopPlayer, points at the held part's interactable with PlayerRun.Point, presses Mouse0 and steps once. It then moves Input.mousePosition to the screen point of the hand's position shifted by the target zone's position minus the held zone's position. The drag probably keeps depth along the world axis nearest the view, so this brings the held zone onto the target zone. After two steps it calls PlayerRun.TouchZones to make sure the snap shows, releases, steps three times and returns the target's robot.

The old overload stays. The joint-type test still passes its own Hand, because it only needs a joint and not the input path. Callers must now place parts with Place at positions the camera reaches, such as z of 3, not spawn them off to the side. Undo expectations change too: an undone snap leaves the part in the build robot, unjoined, at the spot where it was placed. Tests should pin down that part count and that position.